The tax-payers form still uses the designer's default names for its environment combo box and its settings button. Those names say nothing about what the controls do, which makes the form code and its tests hard to read. They should get descriptive names, and the form and its tests must keep working exactly as before.

Today the form's environment selector is called comboBox1. Index 0 picks the sandbox host and any other index picks production. The settings button is button2, and its handler is button2_Click. These names show up across the form: in the designer setup, the field declarations, the event wiring, the URL choice in the constructor, the table-adapter fills, the log fill, and a comment that points at button2_Click. Renaming them to cmbEnvironment and btnSettings, with a btnSettings_Click handler, makes their purpose clear. Only the names change, not the logic. I am leaving button1 alone for now.

The tests find controls by their name string, through Ctl<ComboBox>("comboBox1") and Click("button2"). The compiler will not flag those, so I have to update them by hand or they will fail at runtime. The existing tests should keep passing unchanged in what they check: clicking a grid row leaves the environment at index 0 with the sandbox URL, and the settings dialog still opens from the renamed button.